The set of fifteen DPI sliders and the set of twenty DPI text boxes are each written out twice: once where the layout sizes them, and once where InitializeLayout attaches their handlers. If a control is added to or dropped from one copy and not the other, it ends up styled but not wired, or the reverse. There should be a single authoritative list of each group, so layout and wiring always cover the same controls.

Right now the layout code builds a local array of fifteen sliders and gives each Minimum 2, Maximum 320, snap-to-tick and width 120. It builds a local array of twenty DPI boxes and sets each one to width 50. InitializeLayout, in the other partial, builds the same two arrays again. There it hooks the Preview mouse handlers on each slider and DpiEdit_TextChanged on each box. Both copies currently match, but nothing enforces that. I want one definition that both sites read.

I'll add two private properties, DpiSliders and DpiEdits, next to the control fields and use them at all four loops. I'm making them getters that build a new array on each read, not readonly fields initialized at declaration. The comment in InitializeLayout says handlers attach to the control instances held in the fields at the time it runs. A field initializer would capture whatever instances exist at construction. A getter always reflects the fields' current values. The cost is one small allocation per call, and these are called only during setup, so that is fine. Each loop then reads the same list. A useful test would check that every slider in the list has Maximum 320 and a PreviewMouseUp handler attached, and that every box has width 50 and responds to text changes.